The generated Glo class fails to compile when a CSP model declares a constant of object type. Every constant comes out as a public const field, and C# does not allow that for a class instance. Object constants need to produce valid C# that creates the instance once and never reassigns it.

GlobalClassSourceCode loops over cnstdic and writes "public const" followed by the type string and the name for every constant. If InitValStr is empty it ends the field with a semicolon; otherwise it falls through to the existing initializer branch. C# allows const only for primitives, strings and null references. So when cnst.Type is SVarType.OBJ, the output cannot be compiled. The right C# form is static readonly, which keeps the field unassignable after initialization.

I'll choose the modifier from the type. For OBJ, when an initial value is given, I'll treat InitValStr as the class name and emit "= new X();". I'm assuming that is how object initial values are written elsewhere, which is worth checking. An empty InitValStr still produces a bare declaration, so the field stays null. Non-object constants keep their current output. A test should cover three cases: an OBJ constant with an initial value gives static readonly with a new expression, an OBJ constant without one gives a bare static readonly field, and an int constant still gives const.